The account book's message queue is only written to disk on quit or when the app goes to the background. If the app crashes or is killed first, messages recorded since the last save are lost, and so are removals the server has already confirmed. Those confirmed messages are then posted again after restart. The queue on disk should match memory whenever it changes.

Right now AccountBook records a message by adding it to msgs and advancing the player's msg key. When the server answers code 200, the message is removed from msgs. Neither step writes the queue out. Persistence only happens on quit or when the app goes to the background. A crash between a record and the next save loses the message. The player data may still have the new msg key, so the key could skip. A crash after a successful post leaves the already-accepted message on disk, and it is resent on restart. The msg key should let the server spot it as a repeat, but it is wasted traffic.

I'll call Save() right after msgs.Add in the record path, and right after msgs.Remove when bDone is true. The existing quit and background saves stay as they are. The failure branch doesn't modify the queue, so it needs no write. Saving every time costs a file write per message, but the queue is small and one post is in flight at a time, so that is acceptable. A test should record a message, reload the book without a quit, and find the message still there. After a 200 response and a reload, the message should be gone.